The logger loses lines in two cases. When the daily log file gets rolled over, the old writer still holds the file, so the move can fail. Any code that already holds the logger keeps writing to a dead or moved stream, and nothing reaches today's file. Also, when logging is switched off in config, calling ForceNormalLog(true) has no effect: forced messages are still dropped. Both cases should end with the log line in the expected file, because these are exactly the messages we need when diagnosing problems.

Today the constructor returns early when logflag_check() fails. The writer stays StreamWriter.Null and logpath is never assigned, because the assignment comes after the check. So ForceNormalLog only sets forceLog, and even a forced NormalLog goes to the null writer. For rollover, CheckFile calls Close(path), which only removes the entry from the table and never closes the stream. The FileShare.ReadWrite handle is still open when fi.MoveTo runs, which can make the move fail. Even if the move works, the old instance keeps its stream on the renamed file.

I'll assign logpath before the flag check and move the directory creation and stream opening into a private helper, open_writer. ForceNormalLog(true) calls it when the writer is still StreamWriter.Null, so a second call doesn't open it again. In CheckFile I won't drop the cached instance. Throwing it away would strand every caller holding a reference. Instead I close its writer, move the file, and reopen the same instance on the original path. I only reopen if the writer was a real stream, so a logger that was never opened stays quiet. Close(path) should now really close the writer before removing the entry. The comment above the rollover call needs rewording to match.

The test should write enough text to trigger rollover, call GetInstance again, then log through the old reference and check the line lands in today's file. Separately, in an AppDomain whose config sets log_switch to 0, an unforced line must not appear, and a line logged after ForceNormalLog(true) must.